The VT emulator's planned pieces do not agree with this file on method names, so the emulator would not build and work as one class. The handler that sets modes for CSI h is to be paired with a CSI l handler named DisableMode, but it still carries an older name. The helper that writes a reply string to the host also uses a name the other pieces do not expect. The mode handler and the reply helper should go by the names the rest of the emulator uses, with terminal behaviour and the bytes sent to the host unchanged.

Today the mode handler is called SetModes. It walks the collected CSI parameters from index 0 to paramCount - 1. The reply helper is called SendString, and it pushes each character of a string through host.com.comBSend with no framing or escaping. The shared part of VtEmulator to be added names the opposite handler DisableMode, a thin wrapper over ResetModes. So the set side is probably expected to be EnableMode wherever the CSI final characters are dispatched. Reply code elsewhere in the class probably calls SendRaw, which describes more honestly what the helper does: it sends bytes as they are.

I could add one-line wrappers under the new names, as the shared file to be added does for ResetModes and SetTopBottomMargins. But these two methods live in this file and have only local callers here. A rename keeps one name per behaviour instead of two. The mode-status reply and the cursor information reply (the '1', '$', 'u' sequence with top margin + 1, left margin + 1, the page and the flag bytes) each call the helper. Every one of those calls moves to SendRaw, including the ones that send charsetIndex, charsetSelect and CurrentPage. I still need to search the other VtEmulator parts and the rest of the project for leftover SetModes or SendString references, so nothing silently resolves to a different overload.

Nothing about the output should change. A test should feed CSI h with a few parameters and check that the same modes end up set. It should also request the cursor information report and compare the exact bytes sent, margins and page included, against what the current build produces.